The energy refresh check in the periodic jobs code, like several other spots in the project, carries explicit numeric casts that add noise. I want these casts removed so the arithmetic reads plainly, while the time until the next energy tick and the refresh it triggers stay exactly the same.

The current code computes timeToIncrease as localTimeStamp minus Time.realtimeSinceStartup plus timeToEnergyIncreasing, with an explicit (float) cast on that last term. When the result drops below 0.0f, a single refresh request goes out. The cast is probably redundant. The first two terms already make this a float expression, so an integer timeToEnergyIncreasing would be promoted implicitly. If the field is already a float, the cast does nothing. If it is a double, var would infer double instead of float, but the comparison against 0.0f still behaves the same. I still need to check the field's declared type to be certain.

I am keeping the expression as it is and only dropping the cast. I don't want to restructure the timing logic in a cleanup pass. The same removal happens in other files too. The AnimatedTexture frame division needs a check that at least one operand is floating point, or it becomes integer division. The discount calculation stays in floating point because of the -100.0 literal. A test should pin down the comment's example: a stamp of 100, a tick of 30 and a current time of 135 give -5 and trigger the refresh.